The rule that puts the pen toolbar above or below the page, depending on the "canvas control buttons on top" setting, is written out twice: once when the window opens and again after the base settings dialog closes. It should live in one place so both paths always agree.

Right now the constructor docks `toolbar` with `DockPanel.SetDock`, choosing `Dock.Top` when `SettingManager.CanvasControlButtonToTop` is true and `Dock.Bottom` otherwise. `BaseSetting_Click` repeats that same expression after `ShowDialog` returns, so the position follows a change the user just made. The behaviour is correct, but the rule exists in two copies. If someone later adds a third position, or changes which setting drives it, one copy could be missed and startup would disagree with the result after the dialog.

I'll move the expression into a small private method on the window and call it from both places. I'm not using a binding or a converter because the setting is read from a static manager, which probably raises no change notification. Reapplying it after the dialog is the simplest thing that works. Behaviour stays the same, so a check only needs to confirm that the toolbar docks Top or Bottom to match the setting, both on open and after the dialog closes.